Under Mono, the next/previous document commands and other features that ask for the active document do nothing or act on the wrong worksheet. The dock panel's idea of the active document does not follow the tab the user is viewing. Everything that needs "the current document" should use the document actually shown, so navigation, saving which worksheet was active, and worksheet commands behave the same as on Windows.

Right now the next- and previous-document helpers read centralDockManager.ActiveDocument, then walk DocumentsToArray looking for it. Under Mono that property does not follow activation, because DockPanel works out the active document from focus tracking that only runs on Windows. So the current document is stale or null, the loop matches the wrong document or none, and the wrong document is activated or nothing changes. The document pane's ActiveContent, on the other hand, is the content that pane is showing. So I'll add one static helper on DockUtils that takes ActiveDocumentPane's ActiveContent when the pane and its content are non-null. Otherwise it falls back to dockPanel.ActiveDocument, which keeps Windows behaviour and the empty-panel case. I prefer this to patching focus handling inside the docking library.

The same stale read sits in other callers, and they need to use the helper too. One is the worksheet save that marks the "active" attribute, and another is the main window's GetActiveWorksheet. Other ActiveDocument reads in the project probably need a look. A UI test should open two worksheets through File → New Worksheet and check that the helper returns the newest one. It should also check that next/previous moves between them, and that on the last document "next" leaves the selection where it is.